The UART connection routine in this console app is cluttered with redundant locals that only copy or shadow other values. There is an alias of the service, an alias of the characteristic list, an unused properties variable, a chain of status copies, a re-bound exception, and a loop flag that is never changed. This makes the retrieval, lookup and notification-subscription steps harder to read and review than they need to be. I want this section simplified so each value is referenced directly. Console output, retry behaviour and subscription behaviour must stay exactly as they are.

The routine first fetches characteristics from `UartServices`, retrying on `System.IO.IOException`. It then lists them, picks the one whose `Uuid` equals `targetChar_UartRead`, checks its `Read` flag, and loops writing the notify descriptor until it gets `GattCommunicationStatus.Success`. Along the way it creates several variables that add nothing. `service` is just `UartServices`. `particularCharacteristics` is just `results`. `properties` is computed and never read, since the `if` reads `characteristic.CharacteristicProperties` again. `status`, `status2` and `result` are three names for one awaited value. `e` re-binds `ex` only to print it.

The odd one is `subscribedToRead`. It is initialised to `true` and used as the condition of the subscription loop. Nothing in the visible code assigns to it, and the existing comment says the loop exits by breaking right after the handler is attached on success. So the condition is effectively constant, and writing it as `while (true)` states the real control flow honestly. Before relying on that I still need to check the part of the loop body I'm not editing, to confirm there is no assignment to the flag. If one existed, removing the declaration would fail to compile, which would at least make the mistake obvious.

I prefer inlining the aliases over renaming them or keeping one of each pair. `results` already carries the list through the retry loop, so indexing it directly in the printing loop and in the UUID search loop is clearest. For the status I keep a single typed local, `GattCommunicationStatus result`, assigned straight from the awaited call. I keep the explicit type rather than `var` because the following comparison against `GattCommunicationStatus.Success` reads better with it. I leave the `loop` flag and `index` in the search loop alone: they carry real state and the stop-at-first-match behaviour depends on them.

The edge cases stay as they were. If the retry loop never succeeds, `results` stays null, and the printing loop will throw on `results.Count` just as it did through the alias. If no characteristic matches, `characteristic` keeps whatever value it already had, with the same behaviour as before. Exceptions in the subscription loop are still caught and printed, and the loop retries.

Nothing outside this method should need to change, since every removed name is a local. A test, or a manual run against a device, should pin down a few things. The characteristic listing prints the same index, properties and UUID lines. The first matching characteristic is the one subscribed. Subscription retries on non-success and on exceptions, then stops after one success with the value-changed handler attached exactly once.